The comment in SerializationStarted says the StartBit sort runs only for "Local and Console" output. The code actually checks the large and small device serializer formats, so the comment misleads anyone reading it. Please make the comment describe the formats the sort really applies to.

In SerializationStarted the code sorts Variables by StartBit using DmMemoryMappingStartBitComparer. It does this only when serializer.Format is SerializerFormats.LargeDeviceFormat or SerializerFormats.SmallDeviceFormat. The sort goes through ConfigurationService.CurrentRootInvoker.InvokeOnMainThread, because the bound list may be attached to the UI, and then base.SerializationStarted is called. The comment above this names "Local and Console" output, which does not match the condition. It probably refers to older format names. A maintainer who trusts the comment could come away with the wrong idea of when sorting happens.

I am fixing the comment, not the condition. The condition is the behaviour callers rely on, and I have no reason to believe the format check is wrong. The part of the comment about the main thread and the UI-bound list is still accurate, so I keep that wording. Behaviour does not change, so no test is needed. It is still worth a look whether other comments in the project refer to the same old format names.